In the job-setup method that builds the user-mapping lists, the three local lists are called `oft`, `eft` and `oneDrivePst`. These names are short and unclear. They don't tell a reader which list holds whole items for the general mapping, which holds selective mailbox items, and which holds selective OneDrive and SharePoint items. Only a nearby comment explains it. I want the lists named after what they actually hold, with the surrounding comments matching those names, so the mapping code is easier to read and maintain. The method's behaviour must stay exactly the same.

The method collects items into three lists. OneDrive users, mailboxes and sites that are backed up whole, or are flagged with `IsFile = true`, go into `oft`. Selectively chosen mailboxes go into `eft`. Selectively chosen OneDrive users and SharePoint sites both go into `oneDrivePst`. `siteFile` sits alongside them. Further down, `XmlUserMappingService.Write` receives `oft`, `XmlUserSelectiveMapping.Write` receives `eft`, and `XmlUserSelectiveforOneDrive.Write` receives `oneDrivePst`.

The problem is readability. Nothing in `oft`, `eft` or `oneDrivePst` says what the list holds. `oneDrivePst` is also misleading, because SharePoint sites go into it as well. Someone reading this code has to go back to the comment at the top to remember which list is which.

I'll rename them to `wholeItems`, `selectiveMailItems` and `selectiveDriveItems`. These describe the content and not a file format or an old abbreviation. `selectiveDriveItems` fits both OneDrive and SharePoint, since both are drive-backed. I'm keeping the rename purely mechanical. It is tempting to also clean up the repeated `XmlUserMappingService.Write` calls. The general mapping is written in both branches of the `MailselectiveBackup` check and again in both branches of the `OneDriveBackupBool` check, so the last write wins. Collapsing those calls would change the order of writes, and maybe side effects in the service that I haven't checked. I'll leave that for a separate change. `siteFile` stays as it is, because its name already says roughly what it holds and I'm not touching how it is used here.

I have to update every place that uses the old names. That means the declarations, each `Add` call in the OneDrive, mailbox and SharePoint loops (including the ones inside try blocks and the `IsFile` branches), and the six `Write` calls. The explanatory comments need updating too: the one above the declarations, and the one before the mapping writes that mentions `oft` and `eft`. The comment about selective site items sharing the OneDrive selective list still holds under the new name. These are locals, so nothing outside the method can refer to them. The compiler will catch any use I miss.

As for edge cases, the branch conditions, the `Type` and `IsFile` assignments and the catch handlers all stay the same. So an item must land in the same list as before for every combination of selective or whole backup across mail, OneDrive and SharePoint. I need to make sure I don't mix up a target while renaming. The easiest slip is sending a selective site into `selectiveMailItems` when it belongs in `selectiveDriveItems`.

A test should pin down which items reach each writer. With mail selective backup on, selected mailboxes should reach `XmlUserSelectiveMapping`. With OneDrive selective backup on, selected OneDrive users and SharePoint sites should both reach `XmlUserSelectiveforOneDrive`. Items backed up whole, or flagged as files, should reach `XmlUserMappingService`. Comparing the written mapping files for the same job before and after the rename would confirm nothing changed.